Two problems in the app. After a user says they cannot sign in and confirms, the app can still ask for the old PIN on the next launch if it was closed abruptly. In the settings, "Подтвердить email" accepts a bad address and only complains afterwards, and it stays active even once the address is confirmed. The confirm button should be usable only for a valid address that still needs confirming.

The "can't sign in" test currently leaves the app with "quit", which probably goes through the normal sleep path where the application properties get saved. So it passes even if dropping the sign-in state is saved only on sleep. A user whose app is killed would then still see EnterPinCodePage on relaunch. I am switching the test to "back", which ends the app at once with no sleep. On relaunch the test should land on EnteringPhonePage and never on EnterPinCodePage. That pins down that the reset is stored immediately. The app side probably needs to write the properties right when the user answers "Да", and I should check where that happens now.

For the email, the settings screen today lets the user tap "Подтвердить email" with "no-address" and then shows the "Проверьте правильность ввода email" alert. I would rather gate the button itself. It should be disabled while the text is not a plausible address, enabled once a real one is typed, and disabled again when the stored email is already confirmed. The test should check the button's disabled label for "no-address", its plain label for a valid address, and the existing send flow. It should then follow the server's confirmEmail link for the token of tenant@mail.example and expect "Адрес подтверждён". After that it closes the dialog with "answer Закрыть" and reopens settings with "tab 1" then "tab 4", where the button must be disabled. That means the settings view model has to reload EmailChecked from the server each time it is shown, not keep a stale copy.